The auto-fit text logic uses a boolean named `done` to control its shrinking loops, but the name means the opposite of what the flag does: the loops run while it is true and stop when it becomes false. Anyone reading `while (done)` or `done = false` has to invert the meaning mentally, which invites mistakes when the fitting code is changed. The flag's name should say what it does, and behaviour must not change.

In the visible-text branch, the flag starts as true and the font size is reset to `_maxFontSize`. Then one of two `while (done)` loops runs. Each pass reads `Tx.LineCount` and the line lengths again and either drops the font size by a point or sets the flag to false once the text fits or the floor is reached. So "true" actually means "keep going", and assigning `done = false` is what ends the loop. That is backwards from the word, and the confusion is in the name, not the logic. I'll rename it to `keepShrinking`, which reads correctly at the declaration, in both loop conditions, and at every exit point. Inverting the flag so it matches the old name would mean flipping the initial value, both loop conditions, and every assignment, which is more churn and more chances to slip for no real gain.

This is only a rename. The initial value, the loop conditions, and every place that sets the flag to false stay exactly as they are, so the fitting behaviour cannot change. I need to make sure every occurrence inside this method is caught, including the second loop that uses `parentWidth`, and check that no other variable nearby is also named `done`. Any existing tests that check the resulting font size for overflowing and fitting text should pass without changes.